The CT-e 4.00 service-status check in the SEFAZ integration test uses a wrongly cased root element, consStatServCte. The request should follow the schema's casing, consStatServCTe, so the test still expects cStat 107 and stays valid against real SEFAZ endpoints.

The CT-e test in SefazTests builds a status request by calling Status with the root name "consStatServCte" under the "cte" namespace and version "4.00". It then posts that to /consultarStatusServico and asserts that cStat comes back as "107". XML element names are case-sensitive, and the CT-e schema names this element consStatServCTe, with capital T and E. This matches the casing of the other CT-e names in the same test, consSitCTe and protCTe. An element with the wrong casing probably only works today if some lenient step lets it through. A strict schema check or a case-sensitive dispatch would reject it.

The fix is to pass "consStatServCTe". I keep the rest of the call and the expected "107" unchanged. Whatever builds or routes this message elsewhere in the project probably uses the same misspelling and still needs a look. Any such place should also expect the corrected name, so the test still pins down that the correctly cased request returns 107.